Inserting text into ASP markup through this helper puts it in the wrong place. The insertion point mixes the end line of the target range with the start column, and the resulting file change replaces the whole range instead of inserting. The text should be inserted exactly at the end of the range, leaving existing markup intact.

Right now, when the range is non-empty, `_InsertionPoint` is built from `range.End.Line` and `range.Start.Offset`. That point matches `range.End` only when start and end share a column. In multi-line elements, or when the start is indented differently from the end, it lands somewhere arbitrary on the last line. Separately, the method that builds the `FileChange` ignores `_InsertionPoint` entirely. It passes `_InsertionRange`, so applying the change overwrites that range with `_InsertionText` rather than inserting. Both problems come from the point and range being treated loosely.

I'll set the point to `range.End` directly. I'll also build the change from a zero-length `SourceRange` at `_InsertionPoint`, so it is a pure insertion. The `_InsertionRange.IsEmpty` guard stays as the check for whether there is anything to do. I should check whether other code still relies on `_InsertionRange` being replaced. A test should cover a multi-line range with differing start and end columns, and confirm the text appears at the range end with the original content preserved.